On a news article page, scrolling has two problems. When the reader scrolls down past the banner, the page's own top bar should replace the banner's top bar, and scrolling back to the top should bring the banner's bar back. Right now the bars do not switch. Comments loaded page after page also end up in the wrong order. They should be listed newest first, in the order they arrive. Readers currently get a stale header and a muddled comment thread.

In SliderTopBar, the check for whether the page has scrolled past the banner reads CommentRoot's own anchoredPosition3D.y and compares it with the sizeDelta.y of Btn_Video's parent. But CommentRoot sits inside the scrolled content and never moves within it. What moves when the scroll view is dragged is the content object, CommentRoot's parent. So the test never changes and the two TopBars never swap. The fix is to read the y position of CommentRoot.transform.parent instead. I'm keeping the comparison against the banner height and the branch that toggles TopBar as they are.

For comments, each new panel is parented to CommentRoot and then forced into sibling index childCount - 2. That slot shuffles the pages relative to each other instead of appending in arrival order. If I drop that call, each comment lands at the end. The server probably already returns them newest first, so the list then reads correctly page after page. I should still check whether that slot was meant to keep some footer element last. If a loading-more child is expected at the end, it may need a different treatment.

Tests should pin both behaviours. For the bars: point ScrollAll's ScrollRect.content at the article content, give that content a tall sizeDelta, drag down, and assert the page TopBar is active while TOP/TopBar is not. Then drag back and assert the reverse. For comments: after scrolling to the end, assert that Recommend1's children are named 82, 81, 83 in that order.